The data-access methods named `Events` cannot call the static `ALL` helper on the `Events` model type. Inside these methods, `Events` means the method itself, not the type. The project should compile and these queries should behave exactly as intended. The same clash exists in several sibling classes.

Each of the three `Events` overloads builds a query string from `Events.ALL(orderBy, skip, take)` and passes it to `Utils.V`. Because the method is also named `Events`, simple-name lookup inside its body finds the method group before the type. So `Events.ALL` does not bind to the model's static member. The same pattern appears for `BilledProperty`, `LegalProceedingAttachment`, `ShopLocationAttachment` and `SkypeMessage`, so I want one consistent fix.

Renaming the methods would remove the clash, but it would break every caller. A using-alias or `global::` full qualification would also work, but both are noisier. I'll prefix the type with `Models.`. Inside namespace `ErpWeb.Services.Models`, that name probably resolves to the enclosing namespace, where the model type lives. I still need to confirm that the type really lives there and that nothing else named `Models` shadows it. The string concatenation with `wherePredicat`, `offset` and the other arguments stays as it is. The main check is that the project builds, plus a test pinning that each overload still produces the same SQL text as before.